The entity-locations bulk import still expects the old seven-column layout (address, city, state, zip, NPI). The current template has five columns: Entity Legal Name, Location Name, Location Type, Physical Address, POS Code. Imports of filled-in templates should succeed. Location Type must accept the template's wording, such as "Medical Office", and "N/A" cells should be understood.

Today ImportEntityLocationsAsync reads seven columns and validates only the entity name. Every other cell may be blank, so a blank location name is stored as an empty string. It also writes EntityId directly on the location. The template has moved to Location Type and POS Code, and the type column uses "Medical Office" or "Pay-To Address". The enum I'm introducing names the first member OfficeBuilding, so TryParseEnum alone would reject "Medical Office". I'll add a small TryParseLocationType that maps that phrase case-insensitively and falls back to TryParseEnum for everything else. Whether "Pay-To Address" parses probably depends on how TryParseEnum normalises the text, so that needs a check. I'm not renaming the enum member because it is stored as an integer and the name is already in use.

The template also uses "N/A" where the plan-related imports expect PlanType.NotApplicable. So I'll add a NotApplicableText helper that turns "N/A" into that member name and leaves other text unchanged. The location loop itself now requires a Location Name and reports an invalid type with the row reference. It keeps the POS code only for OfficeBuilding and creates EntityLocationLink rows instead of setting EntityId. Tests should cover: "medical office" in any case, a blank type giving an error, a POS code dropped for pay-to rows, and one link row created per location.